An input hint (输入提示) set in templet.aspx to return one record, sorted by an ordinary field such as 数量, probably fails with "意外的SortAccording枚举值！" instead of giving a value. It should return the single expected value, the most recently changed record.

Today getSortField maps only a few SortAccording values to a field: Code, Standard, Creator and LastMender look up a field named after the enum value, and anything else throws "意外的SortAccording枚举值！". My guess is that when the autocomplete sorts by a field that is not an attribute, the query still carries a SortSetting of CreationTime, which lands in that default branch. I still need to confirm that path in getAutoCompleteValues. The templet has no column named CreationTime, so looking one up by name would fail. The folder listing already treats creation-time order as the LastModified column, so I map CreationTime to LastModified and update the doc comment to say so. That seems better than loosening the default branch, which would hide real mistakes.

The test saves two records. "甲" is saved a day earlier with no 数量. "乙" is saved now with 数量 2. It then asks AutoComplete for Top1, sorted descending on qty's FieldName, and asserts that exactly one value comes back and that it is "乙". The single-value assert matters because Top1 must limit the result, not merely order it.